Several WinPos tests enter a parcel on frmLicensePlate by repeating the same steps inline: set a weight, click a size label, press Add. Each copy can drift from the others. All of them should enter parcels the same way, so a change to that form's flow needs fixing in only one place.

In this test, the step that opens frmLicensePlate does the parcel entry by hand. It writes "2.5" into the txtWeightValue label, raises OnClick on lblSizeM through MdeTests.Raise, and then calls PerformClick on btnAdd. Another test does the same thing with size L and "12". LicenseplateTests already has a private AddParcel(frm, sizeId, weight) helper that picks a size button, puts the weight on the scale and presses Add. I'll make that helper internal and call AddParcel(lp, "M", "2.5") here instead of keeping my own copy.

I prefer this to writing a new helper in MdeTests, because the existing one sits with the license-plate tests and is already used there. There is one difference to note. The helper clicks the size label first and sets the weight second, which is the reverse of the inline code. The test should still confirm that the parcel is added and that btnSave closes the form. The other things this step does stay as they are: it reads the walk-in and account codes and unchecks chkPrintLabel.